On the printed 277 claim status response, the provider ID (from NM1) and the claim's REF values should carry their label, looked up from the code tables (for example "XX" or "1K"), and that label should print before the value on the same line. A reader needs to tell which kind of identifier each number is. I want a regression test that pins this down.

PrintForm277 draws the provider's NM1 identifier and the claim-level REF reference from fields in the record. Each has a qualifier code: field 30 value 8 for NM1, field 38 value 1 for REF. The label should come from the code tables for that qualifier and print to the left of the number. Only the test file changes here, so I am pinning the behaviour down rather than changing the form. I also need to check that the form really resolves both qualifiers through the tables, and where it places them.

I render three pages per case. The first uses an unknown qualifier "ZZ" with no value. The second uses the real code with no value. The third adds a value. The first difference is the label's ink and the second is the value's ink. I assert the label ink is not empty and ends left of where the value begins. The unknown-code page is the baseline because it should print no label. Comparing pages keeps the test independent of exact coordinates and fonts, the same way the existing Payer test uses Pages.Difference. I run each case as a Theory with the field and value numbers as parameters. That way NM1 ("XX", value at field 30 value 9) and REF ("1K", value at field 39 value 1) share one body.